When a user starts a sync from the burger menu while the phone has no network, the sync is refused without explaining why, and the start page stays blocked. The user should see an error saying the connection is not allowed, and the start page should stay usable afterwards.

In the sync routine, the branch that handles a failed connection check has no else path. When the connection is not allowed, nothing gets set on App.ExpensesFolder.startPageMessageInfo, so no message ever appears. In the cleanup that always runs afterwards, the code resets MetadataIsLoading, SharedImageStorageIsLoading and ShowBusyScreenNoProcessIndicator, and then calls ReReadDocumentList. It never clears ShowBusyScreen, so the busy overlay probably stays up and blocks the page.

I'll add an else that sets ConnectionNotAllowed to "Error", since the alert's title and text probably come from that property. I'll also clear ShowBusyScreen in the shared cleanup rather than only in the failure branch, so every exit path ends unblocked. I still need to check how ConnectionNotAllowed is turned into the alert text. A test should turn the network off, tap Synchronize and answer OK, then check that the alert "Error - The connection is not allowed." appears and that the burger menu opens again.